In the AIDebug gizmo drawing, the chosen action's move list is held in a local named `l`. The name says nothing and is easy to misread as the digit 1 next to indices like `l[0]` and `l[j]`. Rename it so the weight-visualization loop reads clearly, with no change in behavior.

When `chosenAction` is not null, the gizmo code caches `chosenAction.moveList` in a local called `l`. It then loops over it and does three things for each entry. It normalizes the entry's weight against the first entry's weight, clamping negative weights to 0. It maps that value to a hue from red to green. It draws a flat cube just above the entry's position. The one-letter `l` is the only unclear part. In expressions like `l[0].weight` it looks almost identical to `1[0]`, which makes the max/normalization line harder to check than it should be.

I'll rename the local to `moveList`, matching the field it mirrors, and update every use: the loop bound, the max, the normalized value and the `DrawCube` position. I'm keeping the local rather than inlining `chosenAction.moveList` each time, so each use stays short. This is purely a naming change. Behavior stays the same, including the existing assumption that the list is sorted heaviest first and non-empty when iterated. There is nothing new to test beyond confirming the gizmos still draw.